The designer partial class for DesignedReport still declares several report controls that the layout no longer needs: lines, labels, a shape and a cross-section box. Those leftover declarations make the designer file hard to read, hide which controls actually make up the printed report, and invite someone to wire code to objects that serve no purpose. I want the report's declared control set cut down to the controls it really uses. The rendered report must look exactly as it does now. The main form's designer is being tidied in the same way.

Right now the class declares a long run of Friend WithEvents fields for ActiveReports controls. Eleven of them look like orphans from earlier layout work and are no longer needed: the lines _line1, _line2, _line4 and _line5, the labels _label6, _label7, _label10, _label11 and _label12, the shape _shape2, and the cross-section box _crossSectionBox1. Each declaration keeps an object alive in the designer's view of the report even though it contributes nothing the report needs. The neighbours that stay, such as _shape3, _label8, _label9, _label13 and the four CrossSectionLine fields, are the ones I mean to keep.

The real cause is that these controls were dropped from the visual design but their field declarations were left behind, or they survive only as dead entries. Removing just the field lines is not enough on its own. Because they are WithEvents fields, any Handles clause in the code-behind that names one of them would stop compiling, so I need to search the non-designer half of the class for those names. The InitializeComponent body in the designer file almost certainly creates, positions and adds these controls to section control collections. Every one of those statements has to go along with the field, including any entry in an AddRange call and any BeginInit or EndInit call made on them. Otherwise the build breaks on undeclared identifiers.

I prefer deleting the controls outright over setting them invisible or leaving them declared. An invisible control still costs layout work and still misleads a reader about what the report contains. Regenerating the whole designer file from the report designer is another option, but it risks reshuffling sizes and positions of the controls that matter. A targeted removal keeps every surviving control's geometry untouched.

One edge case is the XML summary comment about cross-section controls spanning the page header, detail and page footer. It currently documents _crossSectionBox1. Once that field is gone, the comment sits directly above _label13, which is a plain Label. It probably should move down to the CrossSectionLine fields or be reworded, so it does not describe the wrong member. I also need to confirm that the cross-section lines do not depend on the removed box, for example through anchoring or shared section references. If they do, page-to-page framing of item rows could change. The MainForm cleanup follows the same pattern and needs the same kind of check for Handles clauses and initialization code. That applies to items such as _reportViewer, _mainToolbar, _printAllItem and the export and report menu items.

For verification, the project must build cleanly with no references to the dropped names anywhere. Beyond that, a test or manual check should render the report with a multi-page set of items and compare it against the current output. Page header, detail rows, footer totals, the Thai baht text and the cross-section frame lines on every page should be unchanged. On the main form, the remaining toolbar and menu items should still appear and respond as before.